Node-expansion handlers in the syntax tree code take an argument type named `b6`, and its members are `a`, `c` and `e`. Nobody can tell from these names what an override reads or sets. The type and its members need meaningful names so the expand logic can be read and maintained.

Right now `OnNodeExpanding` takes a `b6`. When `a` is set and the selected index is within `Count`, it puts the selected block's `Next()` result into `e` and sets `c` to whether that collection has any items. From this method I infer that `a` means "is expanding", `e` is the child collection and `c` is "can expand". I'm naming them `Expanding`, `Children` and `CanExpand`, and the type `NodeExpandingEventArgs`. The logic stays identical: same guard, same assignments, and `base.OnNodeExpanding` is still called unconditionally.

Renaming the type breaks every signature that mentions it. That includes the virtual base `OnNodeExpanding`, the sibling override that checks `ISyntaxBlock` before reading children, and the `NodeChangedHandler` delegate. All of them have to change together. Any other place that constructs `b6` or reads its fields still needs a search. Since nothing changes behaviourally, a test only needs to pin down that expanding a selected block with children sets `CanExpand` true, and that a block with none sets it false.